Editing a servo parameter from the keyboard does not behave like a finished edit. When I type a new value such as a maximum pulse width into a number field and press Enter, the field appears to stay in editing mode. The value should count as committed the moment Enter is pressed: the view should show as modified, Save Project should become available, and the Write Parameters button should be enabled so the value can be sent to the servo. Typing then pressing Enter is the normal way to enter a parameter, so this needs to work reliably.

The parameter field wraps a NumericUpDown `_editor`. Any KeyPress calls `BeginEditing`. Leave, or a KeyDown with `Keys.Enter`, calls `FinishEditing`. The trouble is the order of WinForms keyboard events: pressing Enter raises KeyDown first and then a KeyPress carrying '\r'. So `FinishEditing` runs and then the following KeyPress calls `BeginEditing` again. The field probably ends up back in its editing state, and whatever the toolbar enables depends on that state. My fix is to have the KeyPress handler skip `BeginEditing` when `e.KeyChar` is '\r'. I could set `SuppressKeyPress` in the KeyDown handler instead, but that would also stop the NumericUpDown from seeing Enter itself. Filtering one character in the handler that is already there is narrower and leaves Leave and ValueChanged as they are.

The existing end-to-end test in JaltaVik.Tests missed this because it assigned `Field(view, "MaxPulseWidth").Value = 2400` directly, which bypasses the keyboard path completely. I'll change it to drive the real editor reached through `_editor`: a KeyPress for '2', setting the text to "2400", a KeyDown for Enter, and then the trailing KeyPress '\r' in the same order WinForms uses. After that the test should assert that `_btnWriteParameters` is enabled, before it checks `IsModified` and `_mnuSaveProject` and then clicks write.

These handlers are protected members of Control, so the test has to call them through reflection. The slider test already does that inline for OnMouseDown and OnMouseUp. I'll pull that into a small static `Raise(control, handler, args)` helper and use it in both tests so the reflection code exists in one place.